Several shared components the lobby relies on have had their methods renamed: the popup stack, the network controller's games-list request, and the lobby row components for games and unseen games. The lobby form still calls the old names, so it no longer builds. It should use the new calls and keep its current behaviour, including the one retry when the games request fails while popups are open. The lobby also has no way to throw away the game rows it has built, which it needs before rebuilding the list from scratch on a later refresh.

Right now the lobby form refreshes its list through NetworkController.Instance.SendGetGamesMessage. If that returns false while PopupStack.popupsOpen is true, it calls PopupStack.Instance.ClearAndClose and sends the request once more. New rows are set up with LobbyGame.Initialize. Existing rows are updated with LobbyGame.UpdateGameInfo. The unseen-game label is filled with LobbyUnseenGame.InitLabels. Other callers in the project have already moved to the renamed members: PopupStack's Clear, NetworkController's IM_Lobby, and so on. So these calls fail to compile until the form follows.

Most of the work is renaming call sites without changing meaning. The request becomes IM_Lobby(currentTutorial). The popup reset becomes PopupStack.Instance.Clear(), which other forms now use where they used to close all popups. Before I rely on that, I still need to confirm that Clear really closes the open popups and does not just empty the stack. Otherwise the retry would fire while popups are still up. Both Initialize and UpdateGameInfo become LobbyGame.RefreshView, so one method now handles both the first fill and later updates. That only works because the game reference is assigned before the call in the creation path, so I keep that order. The unseen label uses RefreshUnseenView, again after its game is assigned.

I also want a way to drop the rows so the next refresh builds them fresh, instead of the caller destroying them by hand. I will add an overload of ClearLabels that takes a flag. With the flag off, it behaves exactly like today's ClearLabels. With it on, it also destroys every row in lobbyGamePrefabs and then clears the list, so no stale references are left behind. I will name the helper Destroy() with no parameters. Single-argument calls inside it still resolve to Unity's static Destroy(Object), but I will check that nothing else in the class calls Destroy() expecting something different. Unity destroys objects at the end of the frame, so the grid may still see the old children for that frame. If a reposition runs right after clearing, that is worth watching. The places that should call the new overload still need a look.

Tests should check three things. First, the form builds against the renamed APIs. Second, a failed refresh with popups open clears them and retries exactly once. Third, new rows and existing rows both show correct data through RefreshView. For clearing, passing true should leave lobbyGamePrefabs empty with the rows destroyed, and passing false should keep the rows untouched.